Setting the valid-from or valid-until date on several selected discounts should write the chosen date to every related item and save it. Today these actions are registered with a mode that does not match how they work, and each item is opened in a way that does not allow editing.

SetValidFrom and SetValidTo are Shared handlers that pass "Discount_ValidFrom" or "Discount_ValidUntil" to SetValidDate. SetValidDate loops over aci.RelatedItemIDRange. For each ID it calls bi.Portal.OpenItem with BusinessItem.OpenStyle.Close, sets the property's ManagedValue to the date, and calls SaveAndClose. Opening an item with a "Close" style is the wrong request for an item I am about to modify. Both handlers also carry CallableActionMode.SelectedItem, even though they are shared methods that act on the whole related range. I will register both as SharedAction, the same mode that CopyObject and the email attachment actions are getting, and open each item with OpenStyle.Normal.

Nothing else in the loop needs to change. The Finally block probably cleans up the item, so it should still cope when OpenItem throws and revenue is never assigned. An empty range should simply do nothing. A test should invoke each action with several IDs and check that every item ends up with the new date saved under the right property.